The fly-by attack instruction has two faults. Difficulty-based enemy inaccuracy is computed and then thrown away, so the difficulty setting has no effect on these attacks. Starting an attack run also fails when the ship has no evasiveness helper. Both should behave correctly.

When m_useEnemyInaccuracyScaling is set, the update fetches the current difficulty setting and calls m_enemyAccuracy.GetKickResult(), but it ignores the return value. The local enemyAccuracyScaling therefore keeps whatever it held before that block, probably a neutral default, so enemy accuracy never changes with difficulty. The fix is to assign the result to enemyAccuracyScaling. It is a local the rest of the method probably already reads, so I don't need to add a new field or touch any other code. I should still check its initial value and how it is used further down.

The start-of-run code calls m_evasivenessHelpers.StartAttackRun() without checking for null. Later in the file the code checks m_evasivenessHelpers for null before using it, so the helper is clearly optional. I'll guard the call the same way so instructions without a helper don't throw. Tests should cover two things: with scaling enabled, the kick result reaches the aim error; and starting a run with a null helper completes without an exception.